The download routine in the downloader class is hard to read and carries leftovers that do nothing. There is an empty locked region, local variables that are built and never used, a redundant string conversion, a mix of fully qualified and short type names, and vague names such as "meh" for parsed results. A maintainer wants the method tidied so it reads clearly and only contains code that matters. Downloads, title lookup, progress reporting and the final file copy must behave exactly as they do now. This is a readability cleanup, not a behaviour change.

Right now `download()` begins with a `#region` that holds nothing but `lock (info) { }`. It builds `cookieArgs` from `cookie` when `useCookie` is set and the file exists. It gets the video title either by URL-decoding the page HTML and deserializing the `player_response` argument into a `Youtube` object, or by running a process, reading its standard output and deserializing that into a `Video`. It then sets up temp paths, parses progress percentages out of the output, and at the end finds the temp file by `info.TempName` and copies it to the next free file name. Along the way it leaves clutter. A `StreamReader standardOutput` is assigned and never read, because the next line calls `process.StandardOutput.ReadToEnd()` directly. `tempFileName` and `tempFilepath_` are computed but never used, since the real extension is only known afterwards and the file is found by `TempName`. `value.ToString()` is called on something that is already a string. Both parsed objects are named `meh`, and `html_url` holds decoded HTML, not a URL.

I'll delete the dead locals and the redundant `ToString()`. I'll rename the parsed objects to `response` and `video` and the decoded text to `decodedHtml`, and drop the stale trailing comment. I'll also shorten `System.IO.File` to `File` and `Newtonsoft.Json.JsonConvert` to `JsonConvert`. The file already uses `StreamReader` and `JsonConvert` unqualified elsewhere, so the needed `using` directives are probably in place, but I'll confirm that when I compile. I'm not adding helpers or moving the title logic into its own method. The goal is a cleanup with no behaviour change, and restructuring would widen what needs checking.

The empty lock needs the most care. An empty `lock (info)` is not quite a no-op: it waits for any other thread that currently holds the monitor on `info`, and it acts as a memory barrier. Before removing it I need to search the project for other `lock` statements on `info` or on the same object. If something relies on this line to wait until another thread has finished filling in `info`, removing it would change behaviour. If nothing else locks on it, the block is dead and can go.

Removing `tempFileName` also drops a read of `info.TempName` and `info.Format`. If those are plain auto-properties, nothing changes. I should check that neither getter has side effects, such as generating a name lazily on first access. `TempName` is still read for `tempFilepath` and for the final search, so a lazy getter would still run.

Since behaviour should not change, tests should pin down the existing outputs. They should check that a known `player_response` payload and a known JSON output both give the same sanitized `VideoTitle`. Progress parsing should still turn a value like "45.3%" into 45, and 0 or values above 100 should still not be forwarded to the row. Cookie arguments should appear only when the option is on and the file exists. The finished-file copy should still go to the path from `getNextFileName` and report "Finished".